When the API key is configured to act as a fixed user, clients send only the company header and a Bearer token, with no user-code header. The throttle middleware does not treat these calls as API-key requests. A client that is already blocked gets through instead of receiving 429. These requests should be throttled the same way as those that send both headers.

Today `McpApiKeyThrottle.IsApiKeyRequest` decides whether a request is an API-key request. It needs a Bearer authorization and non-empty values for both `CompanyDbHeader` and `UserCodeHeader`. The authentication handler takes a fixed user from the options in place of the user-code header when `ApiKeyUser` is set. In that setup a valid request has no user header, so the middleware skips it and never checks `IsBlocked`. The throttle's definition of an API-key request has drifted from what the scheme actually accepts.

I'll give `IsApiKeyRequest` an optional `fixedUser` parameter. When it is non-null, the user header is not required. The existing signature keeps working, so the current "Basic abc" assertions stay valid. The throttle exposes the fixed user through `McpApiKeySettings.FixedUser`, which reads it the same way the handler does, so the two checks cannot diverge. I prefer this over having the middleware read `ApiKeyUser` directly. The middleware passes `throttle.FixedUser`. The remarks and the inline comment need updating. The test sets `ApiKeyUser`, records one failure against a limit of 1, and sends only the company header. It should assert 429.